The static `Show` overloads in `UnlockPopup` are hard to read. Every instance check casts both sides to `UnityEngine.Object` before comparing with null, and the money value passed to `string.Format` is cast to `object` for no reason. The related timer code has similar noise. I want these spots cleaned up so they read naturally. Behaviour must not change: `Show` must still do nothing until a popup has awakened, and the gold and cash messages must still format the same way.

Each of the three `Show` overloads begins with a guard of the form `!((UnityEngine.Object) UnlockPopup.instance != (UnityEngine.Object) null)` and returns early when there is no instance. The casts do not change which comparison runs. Since the cast compiles, `UnlockPopup` probably derives from `UnityEngine.Object` through `PopUp`. That means comparing the static `instance` field with `null` directly still picks Unity's overloaded inequality operator. A popup that has been destroyed but is still referenced keeps counting as absent, and the comment about Show being a no-op until Awake stays true. I am keeping the existing `!( … != null)` shape and only dropping the casts, so the guard's logic is untouched.

The `(object) requiredMoneyValue` arguments in the gold and cash branches are also redundant. Without the cast, `string.Format` probably binds to the same single-argument overload and boxes the value implicitly, so the localized text should come out identical. I should confirm that `requiredMoneyValue` is a plain value and not an array, which could bind to the params overload. The title line built from `contentType.ToString()` stays as it is.

In the upgrade timer's skip-price getter, the local named `TotalSeconds` looks like the `TimeSpan` property it is read from, so I am renaming it `secondsLeft`. I am also removing the cast that re-converts it to float, since it is already one. A test should pin down that calling `Show` before any Awake, or after the instance is destroyed, changes nothing. It should also check that the body text for gold and in-game prices matches the old formatting, and that the skip price still never drops below 1.